Many test files repeat the same code to load a WinForm plug-in assembly from the Plugins folder and look up a form type in it. Several also repeat the same steps to set a date-range picker to a whole month. The copies have started to drift apart. The tests should share one version of each, so that every test loads plug-ins and picks month ranges the same way.

Today each test file builds the path to Plugins\TaldaNia.LeasedLine.WinForm.<part>.dll under the base directory, calls Assembly.LoadFrom, and asks for the type "TaldaNia.LeasedLine.WinForm.<part>.<name>". This happens in StockType, BmType, EntryType, BusinessManageType, two Create helpers, and inline in the Help dialog test. The copies differ. Most pass throwOnError true, but the generic Create and the Help test call plain GetType, so a mistyped name gives null and the failure only shows up later inside Activator. I will put one helper on the shared Priv class that takes the part and the type name and always throws on a missing type. Each caller then shrinks to a single call, and the System.IO and System.Reflection usings that nothing else needs can go.

The month setup follows the same pattern. The code sets u_CurrentEState to SeekState.Custom, then sets the begin to the month's first moment and the end to one second before the next month starts. It is repeated in InMay, InMarch, List and the shipper-history answer. One copy, in the verification test, sets the end to january.AddMonths(1) with no second subtracted, so it also covers the first instant of February. Folding it into the shared helper narrows that range. That test looks for HT20240001, which should fall inside January, but its date still needs checking. The existing tests act as the check. They should pass unchanged, and the shared helper should fail loudly when a plug-in type name is wrong.